The enum-like nested classes in the WordWriter library each carry a public Value property, a findByValue lookup, and a private array of all instances. This repeats across SpacingRule and IndentLocation in paragraph formatting and across similar classes in other files, and it widens the public API with members that are probably not needed. Trim these classes to their named instances and their ToString output, so the public surface is smaller and easier to maintain.

Right now SpacingRule and IndentLocation each keep a private sValues array listing every static instance. They expose Value, which returns mValue, and findByValue, which scans sValues and returns the instance whose mValue matches, or null. The same boilerplate sits in the Location, Edge, HeaderFooterType, Type and BreakType classes elsewhere. I am treating Value and findByValue as API surface to withdraw. Only Element.Model is kept, while Element's public members such as ElementType, Text, Children and GetElements go away, and so does Border's internal Model accessor. Before deleting anything I still need to search the whole project for callers of Value or findByValue, including internal code that turns stored integers back into instances. If any caller exists, it has to change too, or the lookup has to move to internal code.

I am keeping the constructor, mName, mValue and ToString as they are, so each instance still prints its name. The mValue field stays even though no member reads it after this. That is harmless, but a compiler warning is possible. Removing sValues along with findByValue matters, because without its only reader it would just be dead code. The static instances stay in the same places, so nothing changes about the order in which they are initialized. A test should check that ToString still returns the expected names, for example "Exactly" and "FirstLine". It should also check that the project builds with these members gone, which confirms there are no leftover callers.